The batch endpoints for snag, issue and NCR process logs never actually process the submitted logs. Each entry gets a position-based ProcessId, but nothing is done with it, and the status sent back is stale. Each log should be processed, and its real result reported.

In each of the three batch handlers the loop over the request's logs sets moBaton.Messages.ProcessId to intRecords + 1, then writes (int)eReturnCode into ProcessStatus. Nothing inside the loop assigns eReturnCode, so the entry is never handed to the business layer. The status echoes whatever eReturnCode held before the loop, probably its initial value, for every entry. The fix is to call the matching biz method on the current element before the status is read: ProcessSnag on snagProcessLogs[intRecords], ProcessIssue on issueProcessLogs[intRecords], and ProcessNCR on nCRProcessLogs[intRecords].

I keep the one-based ProcessId numbering that the comments describe. I also keep the per-entry status write, so each message reflects its own log and not an aggregate. I still need to check that these biz methods exist with these signatures, and how a failing entry affects later entries or any overall return. A test should send several logs where one is made to fail. It should confirm that ProcessIds run 1, 2, 3 and that each ProcessStatus matches that log's own outcome.